Average-change filtering in the reports breaks when the average filter has no minimum-games value set. The generated average query then has an empty argument where the minimum should go, so the query fails instead of returning averages. A missing minimum should behave as "no minimum". Separately, when the result has no previous-year average column, working out each bowler's change should not fail. It should simply report no change for that row. Reports using the average filter should run whether or not a minimum is entered.

At present the select list builds calls to dbo.fn_SimpleBookAverage or dbo.fn_CompositeAverage with string.Format. It passes currentYear or previousYear, this._averageFilter.MinimumGames and GetAverageSeason(). MinimumGames is evidently nullable. When it is null, string.Format writes an empty string, so the SQL text ends up with two commas in a row inside the function call, and the statement cannot parse. The same happens in all four columns, for both the Average and PreviousYearsAverage aliases, and in both the simple and the composite branch.

I'll coalesce MinimumGames to 0 right where it is formatted. Zero games as a minimum reads naturally as "no threshold", which matches a filter where the user left the field blank. I could validate earlier and reject a null minimum, or make MinimumGames non-nullable on the filter. But that changes the filter's contract and probably its UI binding. A local default keeps the change inside this query builder. The existing ISNULL wrappers still turn a missing average into 0, which the comment says CalculateAverageChange treats as no change. That behaviour stays the same.

The second issue is in the loop over averageDataTable.Rows. CalculateAverageChange is called with previousYearAverageColumnIndex unconditionally. If that index comes back as -1, probably from a column lookup when PreviousYearsAverage was never selected, for example when neither the simple nor the composite branch adds it, reading the row at that index would throw. I'll guard the call so a -1 index yields a null change. The existing check `change != null` then skips the AverageChanged comparison for that row, so nothing new is needed downstream. I still want to look at how averageColumnIndex behaves in that same case. It is probably missing too, but the call is already short-circuited before it is used.

Tests should cover three cases. First, with MinimumGames null, the generated SQL contains ", 0, " in the function arguments and runs for both simple and composite filters. Second, a non-null minimum is still formatted as given. Third, when no previous-year column exists, the loop completes without an exception and no row passes the change threshold on the strength of a computed change.